When one of our message boxes appears, the user hears the alert sound twice, or two different sounds overlapping. The dialog should sound exactly once, with the sound that matches its icon, so confirmations and notices stop sounding doubled or glitchy.

Right now the function picks the buttons and then plays a system sound itself. It plays SystemSounds.Asterisk for OK-only dialogs and SystemSounds.Question otherwise. Then it calls MessageBox.Show with MessageBoxIcon.Information or MessageBoxIcon.Question. Windows already plays the sound tied to the dialog's icon when the box opens. So every message box gets two sounds back to back, and for Question they may not even match what the icon produces. The simplest fix is to drop the explicit Play call and let the icon drive the sound. That way the sound always matches the icon.

I could keep the manual sound and show the box with no icon instead. But that loses the visual cue, so I won't. The SystemSounds import probably stays, because the updated header comment says the class still has separate sound-only notices. I still need to check those sound-only helpers and confirm none of them is called right before this function, which would bring back a double sound. The return value and the button choice don't change.

A test can't easily catch audio. The realistic check is manual: open an OK dialog and a Sí/No dialog and confirm each plays one sound.